The constant sum question form builds its window title, its randomization help text and several warning dialogs with explicit string.Concat calls, including one that wraps its pieces in a new string array. This reads awkwardly and differs from how strings are usually put together in the codebase, which makes the messages harder to scan and edit. I want these string constructions written in the ordinary, readable style, with every resulting message, title and label producing exactly the same text as today, so that nothing users see changes.

The form assembles user-facing text in seven places, all with string.Concat. The preview error handler joins a fixed prefix with exception.Message. cmdRename_Click and frmCONSTSUMForm_Load set Text to "Constant Sum Question - " followed by m_oConstantSumQuest.Name. The constructed-list branch builds lblRandomizationHelp.Text from fraRandomizeRespOpts.Text plus an explanatory sentence. The validation code shows two warnings that quote chkAllowDecimals.Text, and the column-count check quotes lblNumColumns.Text through a string.Concat overload that takes a freshly allocated string array.

Nothing here is broken at runtime. The problem is readability and consistency. Concat calls with literals spread across arguments make the messages hard to read as sentences, and the array form adds noise and an allocation for no reason. Using the + operator lets each message read left to right as it will appear, and for a fixed number of operands the C# compiler lowers + to string.Concat anyway, so behaviour and cost stay the same. The array variant becomes a plain three-operand concatenation.

I'll keep it mechanical: same operands, same order, same literal text. That covers the escaped quotes around chkAllowDecimals.Text and lblNumColumns.Text and the "\n\n" in the preview error. I won't switch to interpolated strings or String.Format. Those would also be readable, but they bring in placeholder or brace escaping that is easy to get wrong in messages that already contain escaped quotes and parentheses. The + form is the smallest step away from what exists. I also won't fix wording quirks while I'm there. The two allow-decimals messages open a parenthesis "(To change..." that is never closed, and the column message mentions an upper limit of 99 that the comment admits isn't checked. Those are separate concerns, and the text should stay byte-for-byte identical so that anyone comparing dialogs sees no difference.

For edge cases, null handling matters. string.Concat treats a null argument as empty, and so does + on strings, so if exception.Message, m_oConstantSumQuest.Name or a control's Text were ever null the output is unchanged. Every operand is already a string, so no boxing or ToString calls come in, and operator precedence doesn't matter because each expression is pure concatenation used as a whole argument.

Nothing else should need changing. The MessageBox.Show calls keep their caption "Lighthouse Studio", their buttons and their icon, and the surrounding control flow stays as it is: the tab selection, the Focus call on chkAllowDecimals and the return false. The other code that runs after the title update in cmdRename_Click is untouched too. If other forms use the same string.Concat pattern, they could get the same treatment later, but that is outside this change.

For tests, the useful check is exact equality of produced strings. After a rename, the form title should equal "Constant Sum Question - " plus the new name. lblRandomizationHelp.Text for a constructed list should start with the randomize frame's caption and keep the sentence that follows unchanged. Triggering the decimal error-over and error-under validations and the invalid column count should produce message text identical to the current output, escaped quotes included. If the dialogs can't be intercepted directly, comparing the built message strings is enough to pin down that nothing visible moved.